Callers of RsUIWindow's tween show and hide actions must always pass the immediate flag, even though the usual case is the animated, non-immediate one. Those calls should work with no argument and default to playing the tween normally, so call sites stay short and readable.

Right now OnTweenPlayHideAction and OnTweenPlayShowAction each take a required bool immediate. When there are no tween players, or when immediate is true, they return false and the caller sets the state. Otherwise they start a coroutine that later sets Hide or Show and return true. The common call is the animated one, so every caller has to write false explicitly. Giving immediate a default of false lets those call sites drop the argument. It also keeps existing calls that pass true or false compiling and behaving exactly as they do now. I prefer this to adding parameterless overloads, because overloads would duplicate the signatures and the doc comments.

Other files probably start calling these methods without the argument, and they still need a look to confirm that. A test should check that a call with no argument behaves like passing false. With tween players present, it should return true and defer the state change. With no players, it should return false.